The oscilloscope axis wrapper in the DIAStudio axis namespace no longer builds against the shared DranoVel SignalIO library. It still refers to axis-type members called Numeric and NotDefine, and to a value-converter namespace under DIAStudio. Neither matches the shared definitions that the rest of the oscilloscope code now uses. The wrapper should build against the shared library and keep classifying numeric, time-span, date-time and unrecognised axes exactly as it does now, so that ranges and limits behave the same.

The wrapper's constructor takes a SciChart axisBase and sets AxisType by checking the concrete class. A NumericAxis gets the numeric member, a TimeSpanAxis gets TimeSpan, the date-time branch gets DateTime, and anything else gets NotDefine. Three places branch on this value: the method that computes a range from the last value, SetVisibleRange, and the method that treats a null bound as clearing the limit. Each one converts double or Int32 bounds only for the numeric case. The AxisType enum in PelreLin.DranoVel.SignalIO now has DefaultSetting, Numerical, DateTime and TimeSpan. Neither Numeric nor NotDefine exists there, and the value converters live under PelreLin.DranoVel.SignalIO.ValueConverter. So the file simply does not resolve.

I will point the imports at the DranoVel SignalIO, axis and value-converter namespaces. I will use Numerical wherever the code means the numeric case and DefaultSetting for the fallback. I could add Numeric and NotDefine as aliases in the enum, or keep a private enum here, but I won't. The oscilloscope control keeps xAxisType and yAxisType fields of the shared AxisType, and a second vocabulary would mean casting or translating at every boundary. DefaultSetting is the enum's first member, so an unset AxisType already equals the fallback. I think that matches the old intent of "not defined".

The file's own namespace stays PelreLin.DIAStudio.SignalIO.Oscilloscope.Axis. Other files now import both the DranoVel and the DIAStudio axis namespaces, so I still need to check that no type name is ambiguous between them. I should also search for any remaining uses of the old member names. A test should check that a NumericAxis reports Numerical and an unrecognised axis reports DefaultSetting. It should also check that SetVisibleRange with double and Int32 bounds gives the same range as before.